The MVS video-ad bridge has small readability problems. The local variable in the factory has a misspelled, confusing name. The ad-close handler creates an object that it immediately throws away. The goal is cleaner code with the same behaviour, so the bridge is easier to read and maintain.

In `create`, the component that `AddComponent` returns is held in a local called `MVSbride`. That looks like a typo of "bridge" and reads oddly next to the "rewardwallBridge" GameObject name. I'll rename it to `bridge` at its three uses: the declaration, the `init()` call and the return. Nothing outside the method can see the local, so no callers are affected.

In `onAdClose`, the code builds a `new MVRewardAdInfo()` and then overwrites it at once with `JsonUtility.FromJson<MVRewardAdInfo>(message)`. The first allocation is wasted, so I'll declare the variable and assign the parsed result in one step. The result is still unused afterward. I'm not adding handling for it here, so the close event stays a no-op beyond parsing. The same tidy-up touches sibling files as well: dropping unused `popup` locals, a redundant `(bool)` cast and a vague `empty` list name. No behaviour changes, so a build check plus a quick run showing that video ads still initialize is enough.